The ScannerLibrary code has several misspelled or awkwardly prefixed names that make it harder to read and search. One is the FileManagement method that returns an image as a Base64 string, which is misspelled and called from many places. Others are parameters on the settings-save methods that carry an "int" prefix. Please correct these names across the library so the code reads cleanly and consistently. Behaviour should not change.

In this settings file, SaveSettingForUnSavedFile takes a parameter named intunSavedFile and SaveSettingForIsFirstSeenNewScanner takes intisFirstSeenNewScanner. The "int" prefix just repeats the type and clashes with the camelCase naming used for the local node variables beside them. Each method looks up its node under /Scanner/UserId_ plus the UserId. If the node exists, it writes the value with ToString(); either way, it then writes doc.OuterXml to SettingPath. Renaming the parameters to unSavedFile and isFirstSeenNewScanner touches only the signature and the single place each is used. It probably breaks no callers unless some caller passes the argument by name, which still needs a quick search.

The larger item is FileManagement's Base64 helper, which is spelled ConvetThisImageToStringBase64. Here it is used when UnSavedFile is greater than 0: if converting image "1" with FileManagement.Extension gives a blank string, UnSavedFile is reset to 0. I will rename the method to ConvertThisImageToStringBase64, and its extention parameter to extension. Every call site must move in the same change. That includes this check plus the calls in the scan routines and the image-listing methods elsewhere in the library. Otherwise the build breaks. I prefer a straight rename over keeping a misspelled wrapper, because the method lives inside the library and a wrapper would only keep the typo around.

While I am at it, I will fix the other typos in the same pass: SetPagerSize, saveAslFinalPdf, saveAislfinalTiff, excloudfile, and the misspelled constants. Nothing here should change runtime behaviour. A build plus the existing tests should cover it, with one check that the unsaved-file reset still fires when image 1 is missing.